Heats seeded with the newer "SeedBy…" point-based seeding types are not filtered correctly. Racers with no best single-round point score are not set aside for the best-single-point types. Racers with no best-rounds total are not set aside for the best-total-points types. Racers whose best round was a DNF are not separated either. These racers should be treated the same way as under the older point-based types. That way they end up in the right place and do not get mixed into the ranked list.

This helper builds two lists by switching on the heat seeding type. The first holds racers filtered out because they lack a sort value. BestPointsInRoundLevel filters on SortBestPointsInRound having no value, and TotalBestPointsInRoundsLevelTwo filters on SortBestPointsInRounds having no value. The second list holds racers filtered out as did-not-finish. For BestPointsInRoundLevel, that is SortBestPointsInRoundIsDidNotFinish. The new SeedByBestSinglePoint… and SeedByBestTotalPoints… types are now routed through the prior-rounds and best-rounds generators. The results formatter now maps them to BestPointsInRound and BestPointsInRounds. But this switch has no case for them, so their racers with missing values never get filtered out here.

The plainest fix is to make the three SeedByBestSinglePointTieBreaker… types fall through into the BestPointsInRoundLevel cases, in both the missing-value switch and the DNF switch. The three SeedByBestTotalPointsTieBreaker… types fall through into the TotalBestPointsInRoundsLevelTwo missing-value case. These types seed on the same fields, so repeating the filter logic would only let the two copies drift apart. I'm leaving the DNF switch alone for the total-points types, because I don't know whether TotalBestPointsInRoundsLevelTwo has a DNF case there; that still needs a look. The ordering helper covers only one of the new single-point types, next to BestPointsInRound, so the other two probably need ordering added too. A test should check that, for each new type, racers with a null SortBestPointsInRound or SortBestPointsInRounds end up in the filtered-out list. For the single-point types, it should also check that DNF racers are separated.